The simulation loop in Program looks up the player's AudioSource again on every frame, even though the component never changes while the loop runs. Look it up once before the loop instead. The gunshot reporting and reset behaviour must stay exactly as it is now.

Right now the frame loop calls player.GetComponent<AudioSource>() each time it iterates, just after Scenes.Frame. It checks isPlaying to print "gunshot played" and then sets isPlaying back to false. The player object is the same on every iteration, so the lookup probably returns the same component each time. Repeating it only adds overhead and clutters the loop body. The fix is to hoist the declaration of audio up next to praise, before the for loop starts, and keep using that one reference inside the loop.

One thing needs checking first. Scenes.Frame or Scenes.Hit must never add or replace the AudioSource on the player. If either does, a cached reference would go stale. From how the loop uses the component, that seems unlikely.

Nothing else needs to change. A test should confirm that the output is unchanged: "gunshot played" must still print on exactly the frames where the gunshot fires, and the flag must still be reset after each frame.